The language setting type is still called HITLaneguage, a leftover of an old product prefix, while the namespaces use RENVAREX. Screens across the Silverlight client should refer to it under the RENVAREX-prefixed name so the codebase is consistent. Language behaviour must stay exactly as it is today.

This screen keeps the user's language in a private _Lng field typed as HITLaneguage. In btnAddRow_Click it checks Arabic versus English to decide whether sp1txtProcNameA or sp1txtProcNameE gets RaiseValidationError. The type name carries the old HIT prefix, which doesn't match the RENVAREX namespace. I'm treating this as a pure rename to RENVAREXLaneguage with the same Arabic and English members. I'm not adding an alias or keeping both names, because that would leave two spellings in use. Because the rename touches the declaration and every comparison, the field type and each enum reference must change together or the build breaks.

Many other screens (Hos, Inv, Lgs, Acc, Gold, Trns, Reference) declare _Lng or compare against it the same way and have to move too. The enum definition itself and wherever CommonValues.Lng is declared probably need updating as well, and I still need to check that. Behaviour should not change at all. Languages other than Arabic or English still hit neither branch. A full compile is the real test, backed by a quick check that each language still picks its field.